The cursor art tests fail whenever a theme's drawing is adjusted, because they insist on the exact sizes, hotspots and frame timings of the ghost and crosshair cursors. Tuning the art should not break the suite, while the check for broken cursor files should still run.

Two tests in this class call CursorArt.Check on a freshly written theme and look for one exact report line. For "ghost" it is "link.cur  ok: 32px hotspot 7,0, 48px hotspot 10,1, 64px hotspot 14,1". For "crosshair" it is "busy.ani  ok: 8 frames 100 ms apart, each 32px hotspot 16,16". Those strings capture what the art looks like today, not what Check should do. So moving a hotspot, changing the frame count or changing the delay fails them even when the reader is working correctly. They are closer to snapshots than to behaviour tests.

I'm deleting both outright rather than loosening them to a regex. A looser match would still depend on how particular themes are drawn. CutFileIsReportedBroken stays as it is, since it tests Check's real job of noticing a truncated arrow.cur. I still need to look at whether the "ok" path of Check is covered elsewhere, probably through the shot-mode checks.txt where every line must read ok. If it is not, a theme-neutral test should assert only the "ok:" verdict.